When an attribute panel is refreshed with fewer attributes, the extra rows are hidden correctly. When it is later refreshed with more attributes, those rows stay hidden, so some attribute names and values never appear. Every populated row should be visible again.

Today the refresh loop walks the attribute pairs and, for each index still within `_attrList.Count`, writes the type name into `_attrList[index]` and the display value from `AttributeDefined.GetShowValue` into `_valueList[index]`. Afterwards a second loop deactivates every slot from `index` to the end. Nothing ever reactivates a slot, which the existing comment even admits. So once a refresh with a short list hides the tail slots, a later refresh with more attributes fills those slots with text while they remain inactive. The fix is to activate the slot whenever it is filled. I'd rather do that than activate everything up front and then hide the tail, because it touches only the slots actually used.

The trailing loop stays as it is and still hides the unused slots. I'm only activating `_attrList[index]`. Whether the matching `_valueList` object is a child of that label, or has its own active state that the hide loop also touches, still needs a look. If the hide loop deactivates it separately, it needs the same treatment. The comment should be updated to describe the new behaviour. A test should refresh with many attributes, then few, then many again, and check that every populated slot ends up active and the rest inactive.